On the marriage list screen, when marriage data changes while a tab other than the room tab is open, the change flag is consumed and the room rows are rebuilt without the data being refreshed. Switching back can then show stale rows. Only the room tab should react, and the change should stay pending until it is visible.

In Update, the first block refreshes the list data with RefreshMarryListData only when MarryChanged is set and page is 0. The later block checks MarryChanged alone, clears it, and calls SetMarryListInfo(dataList) on any page. On another page, the flag is therefore cleared and the rows rebuilt from data that was never refreshed. The existing comment even says the rebuild happens "whatever the page", which is what goes wrong here.

The fix is to give the clearing block the same page == 0 condition as the refresh block. Then, off the room tab, MarryChanged stays set, and the first Update after returning to page 0 refreshes and rebuilds in the correct order. I'll reword the comment to say "on the room tab". I could instead refresh on every page, but that does work the other tabs don't need. What should happen on return also depends on how tab switching resets page, and I still need to check that.

A test should change the data while page is nonzero and confirm that MarryChanged stays true and SetMarryListInfo is not called. After switching to page 0, one Update should refresh, rebuild, and clear the flag.